Code-behind in BookEditWindow has no handle on the transform controllers that live as resources of the process viewer and the source viewer. Because XAML generates no fields for resources, event handlers and services cannot reach them. Both controllers need to be reachable by their XAML names, in a typed way.

The BookEditWindow constructor only calls InitializeComponent. The two TransformController instances are declared as resources: "BookEditTransformController" on ProcessViewer and "BookEditTransformControllerSource" on SourceViewer. A resource key is not an x:Name, so the generated partial class gets no fields for them. Anything outside the XAML that wants to drive zoom or pan would have to do a resource lookup and a cast itself, repeating the key strings wherever it happens. I am adding two read-only properties on the window. Each indexes the owning viewer's Resources directly and casts to TransformController, which means I need the LanleVel.Controls.Transforms.Controllers using.

I index the specific viewer's dictionary rather than calling FindResource on the window. Window-level lookup probably would not reach resources scoped to a child element, and indexing the exact dictionary makes the owner explicit. The direct cast means a retyped key fails loudly, but a renamed key still returns null. A test should construct the window and check that both properties return non-null, distinct controllers. A doc comment records why these accessors exist.